The report view page model's count assertions, the row count, the group count and the row count inside a named group, don't actually wait for the grid. They take the count once and then spend the whole timeout comparing that same stale number. If rows or groups finish rendering a moment after the call, the assertion still fails. The same goes for the check that looks for the "no data available" container. These waits should notice content that appears while they are waiting. Then tests stop failing intermittently on slow loads, and the error message reports the most recent count seen.

Today AssertRowsCount reads Rows.Count() into a local before calling WaitUntil. The lambda only compares that local with the expected value, so every poll gives the same answer. AssertGroupsCount does the same with Groups.Count(), and AssertRowCountOfGroup does it with GetRowsOfGroup(groupText).Count(). The comments above each of them even say the value is taken once. The no-data method has the same flaw in another form. It calls ReportView.FindElementSafe for the "no-data-available-container" class once, so if the element isn't there yet it stays null for the whole wait. The timeout is never doing any work. These methods behave as instant checks that take extra time to fail.

The fix is to re-evaluate inside the predicate. I'll keep the outer variable and assign to it inside the lambda, for example `(rowsCount = Rows.Count()).Equals(expectedRowCount)`. Then each poll refreshes it, and the exception message after the wait reports the last count actually seen, not the first one. I could drop the initial read before WaitUntil, but keeping it is harmless: it gives the variable a value even if WaitUntil never calls the predicate, so the message always has a number. For the no-data check I'll reassign noDataElement inside the lambda the same way. The null check then runs on the fresh lookup before Displayed is read. The comments change to say the value is read again on each poll.

I'm leaving result captured through assignment in the lambda, as it is now. The `if(!result)` path still depends on that. I'm not sure how WaitUntil handles a timeout, whether it throws or returns quietly; the code after it assumes it returns and leaves result false, so I won't change that. One edge case is an element going stale between FindElementSafe and Displayed. That was possible before too, and how exceptions inside the predicate are handled depends on WaitUntil, which probably needs a look. No callers need to change, because the signatures stay the same.

A test should pin down that an assertion passes when the expected rows, groups or group rows show up partway through the timeout, and that the no-data check returns true when the container appears late. A failing assertion should report the final observed count in its message. A count that never reaches the expected value should still throw once the timeout runs out.